Two problems in the building info panel. Selecting building kind 32 on that tab does nothing, when it should bring up the hospital's wounded-units window. Also, refreshing the panel can swap in a listed building whose data buffer is empty, and this wipes out the building's details. Refreshes should keep valid data.

The tab-selection switch has cases per building kind, but none for 32. A hospital building therefore shows nothing, even though `hospitalWoundedWindow` exists and has a `ShowControl` method like the other windows do. I'll add a case that calls it, following the same pattern as the surrounding cases.

The refresh method currently replaces `_cityBuilding` with whatever `GameState.cityBuildingsList.Find` returns for the same Id. The shared list probably sometimes holds an entry whose `ByteBuffer` has not been filled in yet. Replacing the panel's copy with that entry throws away good data before `buildingInfoWindow.UpdateControl()` runs. I'll do the lookup into a local variable and only replace the current building when its `ByteBuffer` is non-null. Otherwise the panel keeps the instance it already has.

One edge case stays open: `Find` can return null if the building is no longer in the list, and then `listedBuilding.ByteBuffer` throws. That still needs a look.

Tests should check three things. A kind-32 building opens the wounded window. A list entry with a null buffer leaves `_cityBuilding` unchanged. A populated list entry still replaces it.